The immovable-property grid setup refers to the same column as both "subalterno" and "Subalterno". It works only because column lookup by name ignores case, and a comment is needed to explain it. I want one consistent spelling so nobody reads the two as different columns.

In SettaGrigliaNotaImmobili, the width of the subalterno column is set through "Subalterno", even though the column's name is probably lowercase. The code resolves to the right column because a name lookup on the grid's column collection ignores case. A comment above the block exists only to explain this, and it also mentions "sezioneCensuaria" against "SezioneCensuaria". The code runs correctly today. The problem is readability: a reader can easily think there are two columns. frmAtto has the same pattern, using "subalterno" for the HeaderText and "Subalterno" for the width, with a similar comment.

I'd rather spell the name the way the column is named than keep relying on case-insensitive lookup and a comment to justify it. So I use "subalterno" in both forms and drop the explanatory comments, which then say nothing useful. Any other casing mismatches in these routines, such as the sezioneCensuaria spelling the comment mentions, still need a look. Behaviour should not change. A test only needs to confirm that the subalterno column still gets width 60 in both grids.